The native ad in FacePaintSalon requests a hard-coded placeholder placement ID instead of the salon's real one. It also leaks the old ad object on every reload, because each new native ad leaves the previous one undisposed. Ads should load from the configured placement, and reloading should release the earlier ad, so undisposed ads do not pile up.

Right now the load path in FacebookNativeAd builds a new NativeAd from the literal "YOUR_PLACEMENT_ID" rather than from its placementID field. It then overwrites this.nativeAd without releasing the previous instance. FacebookNativeAdMask and FacebookNativeAdScroll already use placementID, but they drop the old ad the same way. The fix in each of the three is the same: if this.nativeAd is set, dispose it before creating the replacement, and construct from placementID. I prefer this over disposing elsewhere (for example when the ad finishes loading) because the reload is exactly where ownership changes hands.

In the StartTests native-ad scenario, I should capture NativeAd.Undisposed after the first fill and before reloading. After the reload frame, when "Magic Pony" replaces "Cute Pets", the count should be back at that baseline, which proves the old ad was released. The test should also read the private nativeAd field through reflection and check that its name is "SALON_NATIVE_AD". That name probably comes from the placement the stub receives, which pins down that the real ID is used rather than the placeholder.